In the policy search view model, picking a search item that matches no insured name, owner name or policy number puts a null entry into the selected search results. Non-matches should add nothing. Also, the running record count should start again from zero on each fresh client fetch.

Today AddSelectedFilterItem takes the FirstOrDefault match from policySummarySearchResult, comparing item.Text to InsuredClientName, OwnerClientName and PolicyNumber. It then adds that result to selectedPolicySummarySearchResult without checking it. The comment even admits that a null entry goes in when nothing matches. Code that later iterates that list and reads properties off each entry would probably fail on the null. I could filter nulls wherever the list is read, but guarding at the single point of insertion is simpler. So I add only when searchResult is non-null and fix the comment to match. The list is still created lazily even when nothing is added, which does no harm.

Separately, recordCountSoFar is never reset before FetchClientInformation in the load path. A reload probably keeps counting from the old total, so I zero it at the start of that try block. Tests should check that a non-matching search item leaves the selected list free of nulls, that a match is still added, and that the count restarts on reload.